The web client's device data contract for the DeviceManager service has no field for a device's parent. When the service sends which device a device hangs under, the web side drops it, so the UI cannot show device hierarchies. The client type needs to carry this value, and it must be allowed to be empty.

This class is a WCF client-side data contract in the Calbelia.Harmony.Web.Data.HarmonyPlatform.DeviceManager namespace. Each member follows one pattern: a private backing field, a public property marked with DataMemberAttribute, and a setter that calls RaisePropertyChanged only when the value actually changes. The service now exposes a parent device reference, but the contract lacks a member for it, so the DataContractSerializer ignores that element and the value never reaches the web code.

I'll add a nullable long property named ParentDeviceId. The name has to match the service-side member for serialization to line up. It is nullable because top-level devices have no parent, and null says that more clearly than a sentinel such as zero. I'm not regenerating the whole proxy, only adding this member in the existing style. Nullable's Equals works for the change check when either side is null. A test should deserialize a payload with and without the parent id, and check that PropertyChanged fires once per real change.